The bombs spawned by the boss scripts set their hp through a component that is being replaced. Boss16's bomb needs to set its hp (12900) on the bomb component it actually carries, matching the other bosses. The stage 16 boss fight also needs a way to freeze the moving traps.

When the object is named "Boss16(Clone)", BossAct16 gives the spawned bomb an hp of 12900 through GetComponent<Boss_boom_act>(). The other boss scripts (BossAct2, BossAct2_2, BossAct6) are moving to Boom_Act for the same assignment. If this file keeps asking for Boss_boom_act, the lookup probably returns null, or the file will not compile once that type is gone. So I point it at Boom_Act as well. I still need to check that the bomb prefab carries Boom_Act and that Boom_Act exposes hp as a settable float.

I also want a coroutine, trapStop, that waits 0.2 seconds and then calls TrapStop on every object tagged "Trap". TrapStop sets the Animator speed to 0. The short delay probably gives a trap animation time to settle before it freezes. It assumes every "Trap" object has a TrapAct, and I still need to decide where to start the coroutine. A test should confirm that Boss16's bomb ends up with hp 12900 and that the traps stop animating after the delay.